In the electoral card maintenance form, saving only works when editing an existing card. If a user fills in a new card and saves, nothing is sent to the service. The window still closes as though the save succeeded, so new cards are silently lost. Saving a new card should create it on the server.

Today the save handler checks Element.Codice. When it is non-blank, meaning a card was loaded, it PUTs the model to api/ElettoraliTessere/UpdateTessere. Otherwise it skips the service call entirely. It then clears IsLoading and invokes SaveData and Close in both cases, so the loss is silent. The fix is an else branch that POSTs the same UpdateTessereDTO model to api/ElettoraliTessere. I keep the existing Codice check as the way to tell a new card from a loaded one rather than adding a separate mode flag. As with the PUT, the response is not read, so the close-always behaviour stays as it is. I also need to update the comment to mention the POST.

The test renders the form visible with Selected null, types "700" into #manutenzioneTessereCodice, and submits the form. It then waits for a recorded POST to /api/ElettoraliTessere whose body contains "700". That pins both the verb and the route, and shows that the typed value reaches the payload. I extend the class summary to mention the new case.